The speedometer dial's construction code is hard to read. The disc and needle vertex lists are single-letter locals, and the helper that returns a point on the unit circle for a given angle is itself called "Angle", so it reads as if it returned an angle. The summary comment on the face-drawing method also misdescribes the dial: it talks about ticks every 20 mph with numbers, which probably doesn't match what the face shows. I want clearer names and an accurate comment, with the dial drawing exactly as it does now. This is part of a naming cleanup across the racing code.

Today the dial's constructor builds two vertex arrays. The disc is built in a list called d. For each of the Segments slices it adds one face triangle from the centre, with normal +Z, plus a rim strip that drops 0.2 below the face, uses outward normals, and takes its colour from the texture's dark border through rimUV. The needle is built in a list called n from two Prism calls, one for the shaft and one for the hub. The points on the circle come from a static helper named Angle(float a), which returns (sin a, cos a, 0). That is a position, not an angle, so a line like "Vector3 a = Angle(...)" makes the reader stop and work out what it means.

This is a rename and a comment fix, nothing more. I'll rename d to discVertices, n to needleVertices, and Angle to PointOnCircle. I'm keeping the helper's parameter as a, and the loop's locals a and b as they are. They sit in separate scopes and read fine next to the new helper name. I considered going further, such as pulling the rim into its own helper or naming the 0.2 depth, but that would change structure in what should be a pure readability pass. The other files in this same cleanup are only renaming too (decal to decalSize, areaReach to areaReachSquared, lane to wantedLane), so I'll match that scope.

The DrawFace summary currently says ticks every 20 mph with their numbers. The face, as I understand it, has a tick every 10 mph and a number on every second tick, so I'll reword it to say ticks every 10 mph, numbered every 20. I still need to read DrawFace's tick loop to confirm that spacing before I commit the wording. Otherwise I'd just be swapping one wrong comment for another.

Edge cases for a rename are about references. Angle has no access modifier, so it is private to this class, but I still need to find every call in the file, including any in the needle or face code outside the constructor, and rename them all. Nothing else in the class should be named discVertices, needleVertices or PointOnCircle, so the new names won't collide or shadow anything. The disc and needle fields keep their names, so code that draws from them is unaffected.

The vertex data must come out identical: the same count, positions, normals and UVs for the disc and for the needle. A test, or just a before-and-after check, should compare the disc and needle arrays element by element. It should also confirm that PointOnCircle(0) gives (0, 1, 0) and PointOnCircle(π/2) gives (1, 0, 0). A quick visual check of the dial in game should show no difference.